A contract-tracking test in the Kontakt tests leaves its workflow steps in the database when it finishes. Later tests can then see contract tracking on the start page that they never set up. They may fail or behave differently depending on run order. Each test should clean up after itself so the others stay independent.

The test finds the grid row whose column 4 reads "Guest contract Tosca". It builds a small `step` lookup that maps a header name to that row's cell and asserts the combined text of name, type, the "Sent" date and "Returned". Before those assertions, the user's actions in the test create rows in PersContractTrackingWorkflow. Nothing deletes them afterwards, so they stay in the shared database. The start page probably reads that table to decide whether to show contract tracking, which means later tests would see it as displayable.

The fix is to delete those rows right after the assertions, inside the same block, with `db.ExecuteNonQuery`. I limit the delete to WorkflowID plus the test's existing `Range` condition so it only touches this test's workflows and leaves other data alone. I still need to check that `Range` covers every workflow ID the steps create. It would also be good to confirm that a start-page test run afterwards no longer shows the tracking.